User-facing strings in the LINE friend invite flow are translated through TextContainer.B, while other screens use MR.instance().message, LocalizeManager.Get, Language.Get or I2 calls. Translation should go through one shared entry point, so all UI text resolves the same way and translation keys stay consistent. The Korean source keys and the name substitution must not change.

In this slot controller, three strings go through TextContainer.B. One is the invite confirmation prompt. One is the "_USER_NAME_님에게 초대 메시지를 전달했습니다." toast, which then replaces _USER_NAME_ with friendInfo.LINE_NICKNAME. The last is the reward notice that is appended when r.INT_VALUE == 1. Other controllers do the same job with different helpers. The boss room uses MR.instance().message, league targets use LocalizeManager.Get, guild members use Language.Get, and guild transfer uses I2.Loc.ScriptLocalization.Get. I'm moving all of them to Localizer.Translate from the GameCore namespace, so this file needs a using GameCore directive. I'm not adding another wrapper.

Each call keeps the same Korean literal as its key. The .Replace calls stay after translation, so placeholders like _USER_NAME_ must survive inside the translated text. The reward string starts with "\n", so its key includes that newline, and the translation table entry probably has to match it exactly. That needs checking. The same toast key is also used in the boss invite room, so the two places should agree. A test should confirm each key returns the expected text, that the nickname replaces the placeholder, and that the reward line is added only when INT_VALUE is 1.